The piecewise lookup's `For(value)` returns wrong results when the table's minimum is not a whole multiple of the step. It picks a neighbouring piece, so the interpolated value is off and lookups near the top can run past the table. Lookups must be correct for any minimum.

Right now `For` computes the piece index as floor(value / _step) minus floor(_min / _step). That is only correct when _min sits on a step boundary. Take _min = 0.5, _step = 1 and value = 1.2. The current formula gives index 1. The real offset from _min is 0.7, so the index should be 0. With index 1, xMin becomes 1.5, which is above the value, and yMin comes from the wrong slot. The interpolation then reads from the wrong piece. At the upper end the index can also land one past the last stored point. The existing comment already says the index is "counted from min", so the code should measure the offset from _min directly. I'll compute floor((value - _min) / _step). Then xMin = _min + start * _step is always at or below the value, and the remainder is less than one step.

The table and constructor already assume the index counts from _min, so nothing else needs to change. I'll update the comment to match. A value below _min still gives a negative index and fails on array access, as the comment says.

Tests should use a _min that is not a multiple of _step. They should check values just above _min, values on and just past piece boundaries, values near the maximum, and values that cross from one inner table to the next through _itemsPerTable. Each result should match a direct linear interpolation.